The day-and-month grouping type is defined twice in the same namespace. One definition has the real SQL, which gives month and day padded to two digits, for example "03.05". The other has a placeholder SQL and a different minimum length. The build needs one consistent type whose real SQL is used.

There are two full declarations of DatePartTagMonat in the same namespace. Mine overrides DatePart ("DAY"), Name, Mindestlaenge (2) and an ErzeugeSql that puts the month before the day, each padded with '0#'. The other file has the same three properties with expression bodies, sets Mindestlaenge to 1, and has an ErzeugeSql that only returns the placeholder " 'TagMonat ..'". If both compile into one assembly, which is probably the case, they clash or leave it unclear which version applies. I could delete one file outright. Instead I make both declarations partial and give each a single job. The other file keeps the simple property overrides. This file keeps only the real ErzeugeSql.

This choice settles Mindestlaenge at 1, not 2. I need to check what that value controls before I accept it. The placeholder ErzeugeSql has to go from the other file, or the two parts collide. The usings here may still be needed for TabellenSpalteInfo. A test should create the grouping and confirm it reports "DAY", minimum length 1, and the padded month.day SQL, not the placeholder. The new evaluation and serialisation tests for templates should also cover a template that uses this grouping.